When a user rejects the transcription confirmation during a call, the pause request is fired off and never awaited, and the "transcription started" notification runs detached from the action that triggers it. As a result, failures are lost and the action can finish before the transcription is actually paused. Starting or resuming a transcription should finish only after the user's decision has been fully applied, and any errors should reach the caller.

Today NotifyTranscriptionStarted is a synchronous void method. When the confirmation result is false, it calls _oneHubTranscriptionSessionService.PauseTranscriptionAsync(_transcriptionSession) without awaiting it. That call is fire-and-forget: an exception from the pause goes unobserved, and WindowUtils.TryActivateWindow and everything after it run while the pause may still be in flight. The Aborted and Paused branches of the action already await StartTranscriptionAsync and ResumeTranscriptionAsync, so the notify step is the only part that breaks the async chain. The simplest fix is to make NotifyTranscriptionStarted return Task and mark it async, await the pause inside it, and await the call at both sites. The surrounding method already awaits, so this fits without other changes. Returning async void or wrapping the call in a discard would keep errors hidden, so I am not doing either.

The early return when the session state is Aborted, and the _confirmedTranscription flag, keep their behavior. They just become part of the awaited method. Window activation now happens after the pause completes, which I think is the intended order. A test should reject the confirmation and check that the action's task does not complete until PauseTranscriptionAsync has completed, and that an exception thrown by the pause reaches the caller.